The font-collection loader reads its header through reader helpers with vague names: ReadUint, SkipUint and ReadOffset. These do not say the width or signedness of each field. It should use the explicitly sized reader calls that the other table readers are moving to, so every field's size is clear.

CreateAllTypefaces_Implementation reads a 32-bit tag and compares it with TrueTypeCollectionTag. For a collection, it skips one 32-bit field with SkipUint, reads numFonts with ReadUint, and then collects one offset per font with ReadOffset. It collects all of them before any Seek, because each Seek moves the reader away from the offset table. The names ReadUint and ReadOffset hide the field width. I am moving to ReadUInt32, Skip(4) and ReadInt32, which matches the header, cmap and record-header readers that are switching to sized method names at the same time.

The behaviour must not change. That assumes ReadOffset returned a signed 32-bit value and SkipUint advanced 4 bytes, which I still need to confirm in BinaryDataReader before I rely on it. The read-all-offsets-first order stays as it is. A test should load a collection with several faces and check the count and each face's offset, plus a plain single-font file that does not match the collection tag.